The email dialog builds broken or wrong output in several cases. Document links break when the repository name or the profile contains characters such as spaces, ampersands or non-ASCII letters, because those values go into the URL as they are. A rendered-document attachment with an unrecognized format can pass a null type to the attachment panel. When sending links to a single document, the default subject has an empty document name. Links should open correctly, the panel should always get a type value, and the single-link subject should name the document.

The dialog puts raw values into URLs. tmpRepoName is taken straight from ea.repositoryName, and m_profile is appended after "&profile=" with no encoding. A profile that contains '&' or '#' would cut the query short or move into the hash, which is meant to stay the last part of the URL. So I will URL-encode both with HttpUtility.UrlEncode at the point where each is read. Encoding the repository name once, where it is assigned, covers every later use of tmpRepoName. I still need to check that no downstream code also encodes it, because that would encode it twice. The document ID is an int and needs no encoding.

In the rendered-attachment branch, GetMimeType fills mimeType through an out parameter. For an unknown format it can probably come back null, and then addPanel gets null. Passing mimeType ?? string.Empty keeps the panel working and shows a blank type.

For the subject, the existing comment says subjectAttachment is filled only when the attachment loop runs. In Links mode it stays null, so DEFAULT_EMAIL_SUBJECT_SINGLE gets formatted with nothing in it. I will fill subjectAttachment from the first entry's documentName, only in Links mode and only when it is still null, so values set in other modes stay as they are. I use foreach with break because I am not sure what collection type attachments is. An empty collection leaves the value null, which matches the current behavior.

Tests should cover: a repository name and a profile containing spaces and '&', checking that they come out encoded and that the hash is still last; an unknown format, checking the panel gets an empty type; and a single link, checking the subject contains the document name.